After a player dies, they respawn after 3 seconds, which is too short. Dying carries little cost and players are back in the fight almost at once. The respawn delay should be doubled to 6 seconds so that a death has a real effect on the match.

The configuration chain in namespace Example sets serialized fields through Set calls, and "_timeDelaySpawnPlayer" gets 3f. The field name suggests this is the wait before a dead player spawns again. The smallest fix is to change that one value to 6f in the same place. Moving it into a new constant or a per-match-type setting would be a bigger change than the request needs. The other fields in the chain, such as the team layers, the colors and the effects list, stay as they are.

I should still check what else depends on this delay, because other code may read this value. A respawn countdown in the UI, or timing that uses the "_colorDead"/"_colorAlive" state, may assume 3 seconds. Tests or fixtures that hard-code the old value probably need updating as well. A test should confirm that the built configuration holds 6 for _timeDelaySpawnPlayer, and that a dead player does not reappear before 6 seconds have passed.